Several places in the game logic test enum values by casting them to raw numbers. The language check compares the byte to 0 to mean Russian. The help-square code and Element's state handling test 14 to 20 to mean the distance states N1 to N7, and compare to 0 to mean Ball. The sprite picker also has if/else branches that do the same thing on both sides. This is hard to read, and it breaks silently if either enum is reordered. The checks should use the named enum members, and behaviour should stay exactly as it is now.

Right now, after loading the save, main picks the "Уровень " or "Level " prefix with `(byte)Lang==0`. A comment explains that 0 means RU, and winScnManager.setMainLang has the same byte test. In the help-square sprite selection, each of the blue, green, red and purple cases wraps the lookup in `if((int)stt>=14 && (int)stt<=20)`. Both branches do the identical `xState[(int)stt]` lookup, so the condition has no effect. Only the white case makes real use of the range: whiteState has only 14 slots, so it indexes only when stt is below 14 or above 20. Otherwise it logs "white number!" and keeps the previous tmpHelp image. Element.setState uses the same 14..20 range and tests `(int)stt != 0` for "not Ball". Three of those tests use a non-short-circuit `&`.

The real problem is magic numbers that duplicate what the enums already say. I want the comparisons written against GameLang.RU, myState.N1, myState.N7 and myState.Ball. Ordered comparisons on C# enums work directly, so `stt >= myState.N1 && stt <= myState.N7` keeps the range semantics without casts. This assumes N1..N7 are contiguous and are the values 14 to 20, as the existing comments say. I should check the myState declaration to confirm that before relying on it. Likewise, RU must be 0 in GameLang and Ball must be 0 in myState, or the rewrite changes behaviour.

For the four coloured cases, one option is to keep the branches and rewrite them with enum names. That would preserve a distinction that doesn't exist, because both arms index the same array. I'll collapse each to a single lookup and keep one comment saying that N1–N7 and the lower states all come from one array. In the white case the guard does matter, because indexing whiteState with N1..N7 would go past its 14 slots. So I keep the guard, rewritten with enum names, and keep the fallback where tmpHelp holds the previous image and is moved back into the help square. I am not changing that fallback here. The `(int)stt` casts for array indexing stay, since arrays need an integer index.

Swapping `&` for `&&` in Element is safe. Both operands are plain bool reads with no side effects, so short-circuiting changes nothing observable. It also matches the Violet case, which already used `&&`. The comments in main, winScnManager and Element that speak of "states 14 to 20" or "language value 0" should name the members instead. Otherwise they drift from the code.

Tests should pin down that behaviour doesn't change. Loading a save with the RU language byte yields the "Уровень " prefix, and any other value yields "Level ". winScnManager must agree with this. For each coloured myState from Ball through N7, the help square shows `colorState[(int)stt]`. For white with N1..N7, the previous image is kept and the debug message is logged, with no out-of-range access. White with N1..N7 should also be checked at the boundary values, not just in the middle of the range. In Element, Ball never switches to the white prefab even when creator.White is set, and N1..N7 keep their own colour.